The default output folder fallback hard-codes a Windows backslash after the My Pictures path. Because save paths are built by plain concatenation, this gives malformed paths on platforms with a different directory separator. The fallback should end with the platform's own separator.

When outputFolder is empty or null, and again when the stored folder no longer exists, the startup code resets it to the My Pictures folder plus a literal "\\" and saves it. The trailing separator is needed because file names are appended by plain string concatenation. On a system whose separator is "/", that backslash ends up inside the file name instead of marking a folder. The settings screen has the same fallback written as @"\", so it needs the same fix.

I'll swap the literal for Path.DirectorySeparatorChar at all three sites and update the comments. Switching every save site to Path.Combine would be cleaner, but the concatenation is spread around and the folder with its separator is what gets persisted. So I'm keeping the stored format and only making the separator portable. Paths already saved with a backslash are left as they are. A test should check that after the fallback runs, outputFolder ends with Path.DirectorySeparatorChar.